Several DataPool signal classes store the result of a Mean, Maximum or Minimum call in a temporary local and then return that local on the next line. This is noise that makes the code harder to read. The aim is to return the computed value directly while keeping behaviour the same.

In this file there are two branches, one in the current-value path and one in the scaled-value path that its comment says mirrors GetCurrentValueOfInnerSignal. Both check that innerCrossingIndex lies in the range 0 up to InnerSignal.Count. Each then calls OperationExtensionMethods.Mean over InnerSignal.Y from innerCrossingIndex to innerIndex, assigns the result to a double named value and returns it. The local does no work: it is not inspected, logged or changed. So I can return the call's result directly. The guard condition, the arguments and the fallback for an invalid index stay exactly as they are.

The same pattern appears in the Maximum and Minimum variants and in a class that calls InnerNumericVector.Maximum, so I am tidying all of them together. In those, the out parameter for the crossing or max index is still needed by the call signature, so that declaration stays even though its value is ignored. Probably more files have the same pattern, and I should check the rest of the folder for it. This is a pure refactor, so no new test is needed. The existing tests for these signals should still pass, including the cases where the index is valid and where it falls outside the range.